The expression parsing code in QUARATOR.TypeManager.Common uses placeholder local names such as str1, str2 and arg1. In the method that matches a condition, the two operands are called str1 and str2. In SetArg, the cleaned argument is called arg1. These names hide what the values are and make the code slow to read and review. We want descriptive names that say what each value holds. Behaviour must stay exactly the same.

The matching method takes groups 1 and 5 of the regex match through SetArg, keeping them as str1 and str2. It goes on only if both are non-empty; otherwise it returns false and leaves the arguments already added in the lists. SetArg trims the group value, strips round brackets and then square ones through TrimBasket, and records a VarPlace. It either appends the argument or inserts it at place, then returns it. The trouble is naming only: str1 and str2 are really the left and right operands, and arg1 is the single argument SetArg produces. So I rename them to firstOperand, secondOperand and argument, inside their local scopes. No other structural change is needed. The existing comments about group numbering, and the fact that round brackets are stripped before square ones, still hold as they are.

The same placeholder style shows up elsewhere. The split scanner's str1 and str2 become leftSide and rightSide. TrimBasket's arg1 parameter becomes text. Target.Split's s1 becomes targetParts. Renaming a public method's parameter can break callers that pass it by name, so I need to check whether any caller names arg1 explicitly. The rest of these are locals and cannot be seen outside. Since nothing is meant to change, existing tests should pass untouched. A quick check that a condition with one empty operand still returns false, and that "[(a)]" still keeps its round brackets, confirms that nothing was mixed up.